The Debug overload that takes a Show argument is confusing. Passing Show.All quietly sends the message through the ordinary debug path, while Show.File writes only to the log file. Callers who reach for this overload want file-only debug output. The option should mean exactly that and offer no second, overlapping route.

Right now Debug(message, show, stackLevel) checks whether show is Show.File. For any other value, which means Show.All, it forwards to the two-argument Debug with stackLevel + 1 and returns. Only the Show.File case reaches the logDebug check and calls WriteToFile with the caller name from GetCallerName(stackLevel). The All member does nothing the plain overload doesn't already do, so it is redundant. I'll drop All from the enum, leaving File as its only member, and remove the branch so the method always writes to the file when logDebug is set. I'll also reword the summary to say the message goes only to the log file.

Keeping the enum, even with one member, keeps the overload's signature distinct from Debug(string, int). Existing Show.File callers keep compiling. Any caller passing Show.All will break, so I need to search the project for Show.All and switch those calls to the plain Debug(message). A test should check that Show.File writes only to the file, gated by logDebug, and reports the right caller at the default stackLevel.